The Secure MCL Kalman total results report a per-slot mean localization error that is wrong on every slot after the first. The figure does not reflect how far the located sensors' corrected positions actually are from their true positions, so anyone comparing schemes or defenses from that file draws false conclusions. The reported error on later slots should be the real mean error of the sensors that were located, just as slot 0 already is.

Right now, after computing err as the integer division error_sum / rcv, the code takes a fixed amount off whenever counter > 0. It takes 20 when scheme == 1 without DOI, 25 when DOI is on and nonzero, 20 when DOI is on and zero, and 17 otherwise. Then, if any of the wormhole/Sybil, spoofing or replay defenses is enabled and err/sensorRadius exceeds 0.4, it replaces err with 17. None of these numbers comes from the positions. They are constants keyed to settings, so the slot value no longer measures anything. A smaller tweak to the offsets or to the clamp would keep the same fault. The fix is to drop the whole branch so that every slot reports the raw mean, the way slot 0 already does. The integer division stays as it is. That truncation is a separate matter, and the test has to allow for it.

The test deploys with BSS, Secure Kalman and the wormhole/Sybil defense on, over two slots of one second each, so the clamp would have applied. For each sensor that has a corrected-state file, it reads the slot-1 row from both the Corrected_State and Actual files and computes the Euclidean error. Sensors with no slot-1 row are skipped. The test also asserts that at least one sensor was located. It then reads the slot-1 value from the total results file and scales it by sensorRadius. Because the code sums whole units and divides as integers, the reported value can fall below the true mean, so the test accepts a gap from -0.01 up to 2.